Each successful login publishes the "Logged In" message twice, so every subscriber reacts twice: handlers run, screens refresh or requests fire a second time. Subscribers should get exactly one "Logged In" notification per login, and only after the token has been cached.

In the login flow, after AzureB2CLoginAsync reports IsAuthenticated, I call MobileServiceLoginAsync and then CacheToken. MobileServiceLoginAsync does its own MessagingCenter.Send of "Logged In" right after _mobileServiceClient.LoginAsync returns. Going by the existing comment, the caller sends the same message again, so subscribers hear it twice. The copy inside MobileServiceLoginAsync also fires before CacheToken runs, which means a subscriber that reads the cached token can run too early.

I'm keeping the send in the caller, after caching, and dropping the one inside MobileServiceLoginAsync. That keeps the helper limited to the mobile-service login and gives one clear notification point that comes after the token is stored. Anything else that calls MobileServiceLoginAsync will stop getting a "Logged In" from it, so those callers still need checking. A test should count "Logged In" messages for one successful login and expect exactly one, with the token already cached when it arrives.